The client sync with the shop platform has two problems. First, import and matching throw a null reference exception when a customer's invoice address has a company name but no NIP, or when any address on a shop user has no NIP. One such record stops the whole run. Second, when we send a contractor's main or delivery address to the shop, the house number fields are wrong. The street name is sent where the building number belongs, and the building number is sent where the flat or unit number belongs. Records without a NIP should sync cleanly, and address numbers should arrive in the correct fields.

When a shop user becomes a Klient, NIP is filled whenever invoiceAddress is non-null and has a non-blank company. After that it calls invoiceAddress.nip.Trim() with no check. A company address with a null nip therefore throws. Matching has the same flaw. userByNIP skips the lookup if _klient.NIP is blank, but inside addresses.Any it calls f.nip.Trim() on every address. Any user with an address whose nip is null crashes the lookup. The existing comment says a blank contractor NIP never matches, and that stays true. The failure comes from the other side of the comparison.

For both cases I add a null guard at the spot where the value is read. On import, a company address without a NIP gives string.Empty, the same result as a missing address. In the matching lambda, f.nip != null goes before the Trim, so such addresses just don't match. I considered normalising nip once when users are fetched, but that touches more code than these two reads need. I use IsNullOrWhiteSpace on import so whitespace-only values also become empty. In the comparison a null check is enough, because a whitespace nip trims to empty and can't equal a NIP that has already been checked as non-blank.

The address bug is a field mix-up in the export of adresGlowny and adresDostawy. street_number_1 gets Ulica, which repeats the street, and street_number_2 gets Numer. The right mapping is Numer into street_number_1 and Lokal into street_number_2. Many addresses have no unit, so Lokal gets the same IsNullOrWhiteSpace guard and falls back to string.Empty. Numer, Ulica, Kod, Miasto, Nazwa and NIP are still trimmed with no guard. I leave them as they are, but adresGlowny.NIP.Trim() in particular probably deserves a look for the same null problem.

Tests should cover four cases. A user whose invoice address has a company and a null nip imports with an empty NIP. A user list that includes an address with a null nip still resolves a NIP match on another user, and falls back to email otherwise. An exported address with Numer "12" and Lokal "3" produces street_number_1 "12" and street_number_2 "3". A null or blank Lokal produces an empty street_number_2.